When a servant (the "たま" ball) is reset in battle, it goes back to its original lane index and full HP. Its starting Y position stays wherever the last move left it. After a reset the servant should return to the row position it had when it was first initialized, so lane and position agree.

Init receives the initial position as i_pos and passes it on to the base Init, which probably stores it in start_pos. Later in the class, the reset path for the たま sets line_idx back to idx and calls SetHp(GetMstHp()). It never touches start_pos. Lane changes during battle probably rewrite start_pos.y, so after a reset the lane index says one thing and the stored Y says another. My fix is to keep the Y from the first Init in a new field and write it back into start_pos.y during that reset.

I could work the Y out again from idx using whatever layout math the base class uses. That math isn't in this class, though, and copying it risks drift. Caching i_pos.y is simpler and exact. Only Y gets restored, because that is what encodes the row. X is left alone, and I still need to check that nothing else changes it.

A test should move the servant to another lane, trigger the reset, and check that start_pos.y equals the Y it was initialized with.